A recurring-document template whose stored next due date is missing or invalid currently makes the next-print-date calculation fail: an exception is logged and rethrown instead of a date being computed. Such a template should instead start its series at its first date, e.g. contract start January 2027 yields "Januar 2027", so that other templates keep being processed normally.

Right now, when the stored last execution date fails DateTimeHelper.IsValidDate, lastExecuteDate is set to null. The call to wbManager.GetPrintDate then reads lastExecuteDate.Value, which throws InvalidOperationException. The surrounding catch logs it and rethrows, so one template with a NULL or invalid naechstesBelegdatum aborts the run. The comment above that code even describes the throw as the current behaviour. What I want is for a missing date to mean "nothing executed yet". The variable stays null, so NULL is what gets written back as the last date. GetPrintDate is then called with no real date and should return the first date of the series.

The smallest change is to pass lastExecuteDate.GetValueOrDefault() instead of .Value and to rewrite the comment to match. That gives DateTime.MinValue when the date is missing. I am relying on GetPrintDate treating that as "no date" and returning the first date. That still needs a look inside the manager. A test should insert a template with DBNull in naechstesBelegdatum and a contract start of 2027-01-01. It should then check that the result is NULL as the last date, 2027-01-01 as the next date, and "Januar 2027" as the text. The test helper's next parameter must accept DBNull, so its type widens to object.